When a property changes, the control is supposed to raise the matching "<Property>Changed" event, but subscribers never get notified. Looking up the event's raise method by reflection finds nothing for C# field-like events, so the event is silently skipped. The "…Changed" events need to actually reach their subscribers, including LoadingAdditionalData. Separately, the state monitor lock should not be an interned empty string.

TriggerPropertyChanged currently asks reflection for the event named pn + "Changed" and calls GetRaiseMethod() on it. C# field-like events emit only add/remove accessors and no raise accessor, so that call returns null and the event is never fired. If the event doesn't exist at all, GetEvent returns null and the chained call throws. The delegate actually lives in a compiler-generated private field with the same name as the event, so I'll walk from this.GetType() up through the BaseType chain and read that field with Instance | NonPublic | DeclaredOnly. DeclaredOnly plus the walk lets me reach private fields declared on base types. I cast the value to EventHandler, and a missing field or a different delegate type yields null and is skipped. LoadingAdditionalData is special-cased to use ladchanged directly, probably because its backing field name doesn't follow the convention.

While I'm here I'll also replace targetStateMonitor = "" with new object(). Locking on a string literal shares the lock with every other "" in the process because of interning.

A test should subscribe to a few "…Changed" events, trigger the matching properties, and check that each handler runs once with this as the sender.